In the moving-platform setup, the platform's speed is held in a one-letter local called `a`. It is then fed into both the horizontal and vertical velocity vectors, so a reader has to decode it. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The setup code computes `translationInPixels_ / duration_ / kPhysicsPTMRatio` into a float named `a`. The comment above it already explains that this is a speed in physics units per second. The value then feeds `velocity_`: as `(a, 0)` in the horizontal branch, where the body is set static, and as `(0, a)` in the vertical branch, where it is kinematic with mass 20. The name says nothing about what the value is, so I'm renaming it to `speed` in all three places. This goes with similar cleanups elsewhere, such as the `ancoor1` typo and the `levelLabel2` label.

A simple rename is enough, and there is no need for a field or helper, because the value is used only inside this block. The arithmetic, the branch conditions and the `finalPosition_` calculation stay exactly as they are. No test needs to change. The compiler will catch any reference I miss, and platform motion should be identical to before.